Each time Set_Appserver is called, the client builds a new TCP channel to the application server. The old channel and its ChannelFactory are never released. Repeated reconfiguration therefore leaks connections and factories. Replacing an endpoint should release what it replaces, and closing a channel should also release the factory behind it.

Right now ServiceWrapper<T> creates a local ChannelFactory<T> on a NetTcpBinding with no security. It calls CreateChannel and keeps only the channel. Nothing holds on to the factory, so nobody ever closes or aborts it. In KNmSsgho, Set_Appserver overwrites com with a fresh wrapper channel and never touches the old one. Every call leaves a live channel and a live factory behind. The fix has two parts. In the wrapper, I hook the channel's Closed event as an ICommunicationObject and abort the factory from that handler. In Set_Appserver, if com is non-null, I abort it as an IClientChannel before replacing it.

I tie the factory's lifetime to the channel rather than making the wrapper disposable. Callers only keep .Channel, so the channel is the one handle they hold. Abort reaches the Closed state too, so the handler fires whether the channel is closed or aborted. I use Abort in Set_Appserver instead of Close because the old channel may already be faulted, and Close would throw. The test uses reflection to read the old com, calls Set_Appserver again, and asserts that the old channel's state is CommunicationState.Closed.